The test for whether a system slot is free or in use (its type field read as a number, zero or not) is written out by hand in many places: creating systems, importing, saving, exporting, counting and listing. The copies drift apart and are easy to get wrong. The project wants one shared definition of a used or free system, so every caller agrees and future changes happen in one place.

Today `NewSystem` loops s from 1 to `Module1.MaxSys` and skips any slot whose `varSite[s,0,0,3]` is non-zero. It fills in the first empty one or returns 0. `CreateNewSystem` does the same with a while loop. The file I/O form keeps its own private `FreeSystem` and `UsedSystems` helpers built with LINQ. The statistics code, the group map, the system picker and the tree loader each repeat the same type check inline. I want one pair of helpers on `Module1`. `UsedSystems` yields in-use system numbers in ascending order. `FreeSys` returns the first free number, or 0 when every slot is taken. Every caller then uses those two.

I am not adding a new method on the form. That would leave the other modules still duplicating the check. The helpers belong next to `varSite` and `MaxSys`. Callers must keep treating 0 as "full", so `NewSystem` returns 0 early. I also have to remove the form's private copies and point its callers at `Module1`, whose file needs the extra `using` lines. Tests should pin three things. `FreeSys` returns 0 when all `MaxSys` slots are used. It returns the lowest gap when a middle slot is cleared. `UsedSystems` keeps ascending order.